Across the battle code, several public members look dead. One is the `PlayCard(cardIndex, targetCards, isPlayer, choiceId)` overload on the hand-card reflection class, which plays a card by its index. Each of them needs confirming as unused and then taking out, so the public surface shows only what the game really calls and is easier to maintain.

The hand-card reflection class has a public `PlayCard` that takes a card index. It looks the card up with `FindCard` and returns early if nothing is found. If any target cards were given, it goes to `PlayActionMove`. Otherwise it goes to `PlayMove`, and it treats the play as a choice whenever `choiceId` is non-empty. The real flow probably does not use it. The flow receives a card, sends the echo and builds its effect through `CreateAfterSelectVfx`, which calls `_operateMgr.PlayCard`. The index-based entry is a leftover helper, like the `Attack(int, int, bool)` on the in-play reflection and the setup-card and mulligan accessors that are going at the same time.

Before I delete it, I need to search the whole project for callers, including reflection or string-based dispatch. `PlayActionMove`, `PlayMove` and `FindCard` stay, because other paths likely still use them. I also need to check that no subclass or interface expects this overload. There is no new behaviour to test. The check is that the build compiles cleanly and that existing play-from-hand, targeted play and choice-card play still behave the same in network battles.